When the import-devices button is clicked, the form is sometimes left disabled for good. If the scan's TASK_FINISH reply arrives very quickly, the form re-enables and then gets disabled again, leaving the user stuck. The form should reliably come back once the task finishes.

Right now btnImportaDispositivi_Click builds a MessaggioScanFisical and sends it. When the plant is remote, that means mqtt.Publish to impianto.CodiceMaster, and otherwise it goes down a local path. Only after sending does it call EnableForm(false). The form is supposed to stay disabled until a TASK_FINISH message re-enables it. But if that message is handled before the handler reaches its final line, the re-enable happens first and the late disable undoes it. Nothing else turns the form back on after that.

The simplest fix is to call EnableForm(false) before the message is built or sent. Then any TASK_FINISH, however fast, lands after the disable. I'd rather do this than add a flag or a check in the TASK_FINISH handler, because reordering removes the race instead of working around it. I'll move the comment too and say why the order matters. One case still needs a look: if the send fails or throws, the form probably stays disabled. The reorder doesn't change that.

A test should simulate an immediate TASK_FINISH during the send and check that the form ends up enabled.